The save-game test only checks the decoded contents of Game_000.sav. It never checks the file on disk, so a regression that writes the save as plain readable text would still pass. The test should fail if the raw file reads as plain save data.

Right now the test reads Game_000.sav and passes the whole text straight to Wolfenstein3D.Blazkowicz. It then asserts that the result starts with "{1}\n", parses everything after the first four characters as SaveGameData, and compares the player ids with the live game. Every check runs on the decoded output. If the writer ever skipped encoding, the test would only catch it if Blazkowicz rejected plain input, and I can't rule out that it passes such text through unchanged.

So I keep the raw file in a variable and make two checks on it before decoding. It must not start with the "{1}" header, and it must not contain "CurrentWeek". That field name is probably serialized in SaveGameData, but I still need to confirm it appears in the decoded JSON. Checking for the absence of known plain markers is simpler than comparing exact encoded bytes, and it won't break if the encoded form changes. The existing assertions on the decoded text stay as they are.